The menu tests cover only the happy path of moving a facility: the server accepts the move and its answer becomes the owner's facility. There is no coverage for the server refusing the move. We want a test proving that when the move is refused, the game shows the server's error message in a dialog, the facility mover closes, and the facility stays where it was. The picking and placing steps should not be copied a second time just to reach the decide button.

Right now MoveSendsTheFacilityAndTakesTheAnswer does the whole move flow inline. It gives the owner two facilities through GiveFacilities with a packet-answer callback: a TRAIN_POOL with id 1 at 0,1 and a TRAIN_DIRT_S with id 2 at 20,20. It goes to facility 1 and opens the common menu panel. It taps buttonMove_ and waits for a MapUnitReplaceScript to appear, then steps one frame. It taps the map collision's UIStateToggleBtn, waits for the camera to enter FacilityMove, and checks that mCollisionHitIndex is 1. It taps the map again, waits for Main mode with no MainMenuMover left, and finally taps the mover's ok_ button. Only after that does it check the sent packet and the answered position.

I need a second scenario: the server refuses the move. Everything up to the ok_ tap is the same in both tests, and only the answer callback and the assertions differ. So I'm pulling that sequence into a static helper, MoveFacilityOne, which takes the run and the answer callback. Keeping it inside the test class as a static method follows how GiveFacilities, ToFacility and OpenMenuPanel are already used. The existing test keeps its callback, which records the MoveFacilityReqPacket and puts facility 5,6 in the reply, and keeps its assertions after the helper call. The `facility` local from ToFacility was never used, so it goes away and the helper ignores the return value. The helper still asserts "mover", "picked", the hit index and "set down", so a failure in the setup steps still names the step that broke.

For the refusal, the callback sets mServerResult.reply_code on the MoveFacilityRepPacket to an NG code. SERVER_RESULT_NG_USER_ID_NOT_FOUND is a code I can name. It then returns true, so the reply is delivered rather than dropped. I key on `rep is MoveFacilityRepPacket` instead of the request type, because the reply is the object I'm changing.

The test waits up to 5 for a CommonDialog whose text_ starts with "ダメ". That prefix is an assumption I still need to confirm: the error-message path for that reply code should produce text starting with it. If it doesn't, I'll match whatever prefix the message table really gives. I check the prefix rather than the full text so that wording changes later don't break the test.

Next it asserts that the MapUnitReplaceScript goes away within 3, the same "ends" check the success test uses. A refused move must not leave the mover stuck. Last, mFacilities[0].mPosY must still be 1. That shows the local user data was not updated from the refused reply.

One edge case: a refused reply may still carry a default mFacility. If the client copies it anyway, the position would change, and the mPosY check catches exactly that. Another: the error dialog might block the mover from closing until it is dismissed. If "ends" times out, I'll need to see whether the flow expects the dialog to be tapped closed first, and tap it in the test if so. No production code changes are planned. This only adds tests, plus the helper they share.